In GetNextWave, the random value that picks between the two wave sets is stored in a variable called `start`. The name suggests a starting index or position, which misleads anyone reading the code. It should be renamed to say what it is, with behaviour left unchanged.

GetNextWave draws a value with UnityEngine.Random.Range(Common.ONE, 11) and stores it in `start`. It then reduces that value modulo Common.TWO. An even result selects waves1 and an odd result selects waves2, and the method returns waves[waveNumber] from the chosen set. The variable is never a start of anything. It is a random roll whose parity picks the set, as the comment above it already says. Calling it `roll` makes the name match the comment and the logic.

This is a pure rename inside one method. The Range bounds, the modulo, both comparisons and the fallback one-element `waves` array all stay as they are, so behaviour is identical. I am not restructuring the branch. That would go beyond a naming cleanup, and the same pass is only renaming unclear names in DragAndDropper and Scene. No test should be affected. At most, a check that both wave sets are still reachable confirms nothing changed.